Several gameplay scripts declare locals with throwaway initial values that are overwritten at once, such as an empty array, a new Vector3, or null assigned before the real value. This clutter hides intent. Each local should be declared once, where its real value is known, with behaviour unchanged.

In the portal's OnTriggerEnter, portalexits starts as an empty array, and portalDir and newPos start as default Vector3s. All three are reassigned before any read: portalexits right away from FindGameObjectsWithTag("portalexit"), and the two vectors only inside the Length > 0 branch. I can declare portalexits directly from the find call. I can move newPos and portalDir into that branch with var, because nothing outside it uses them. That narrows their scope and removes the dead defaults without touching the velocity reset, the 0.2f lift, or the impulse.

The same pattern appears in zone, jumper, booster, the GolfGameManager camera and credits lookups, and camPivot. In camPivot, deltaMouseX is zeroed and then overwritten. The position copy can take the ball's position vector whole instead of rebuilding it. The RaycastHit can stay uninitialized, because out assigns it. Other scripts probably repeat this and still need a look. No test is needed beyond checking that portal teleport, wind, jump, and boost forces behave exactly as before.